The logic that hooks an item's PropertyChanged event and records it in the subscribed list is copied into three places in this collection class: the initial walk over existing items, the OnAdd handler, and a later method that walks the collection again. Keeping three copies in sync is error-prone. Please consolidate it into one place without changing behaviour.

Right now, in the constructor, the OnAdd delegate and the later method that walks `c`, the same block repeats. It casts the item to INotifyPropertyChanged with `as`. If the cast succeeds, it attaches ItemPropertyChanged and adds the item to _subscribed. Any fix to subscription, such as guarding against double subscription or changing how _subscribed is tracked, would have to be made three times. The OnRemove delegate already mirrors this logic in reverse. If the copies drift apart, unsubscribe will fall out of step with subscribe. I'll pull the add side into a private helper that takes `object`, because two call sites iterate a non-generic collection of objects and OnAdd passes a T. Taking object covers both without a generic overload. I'm deliberately leaving OnRemove inline, since it's a single caller and the ask is only the duplicated subscribe path.

The behaviour must stay identical. Non-notifying items and nulls are still skipped, because the `as` cast yields null. Subscription order and the contents of _subscribed should not change. The helper must be an instance method, because it touches _subscribed and ItemPropertyChanged. A test should cover three cases. Items present at construction raise ItemPropertyChanged. Items added later do too. Items that don't implement INotifyPropertyChanged are ignored without error.